The domain lookup classes build their cached code-to-label dictionary on first call with no synchronization. Two threads racing on that first call can each build a table, and one may see a dictionary that is not yet filled. First use should be thread-safe, and every caller should get one fully populated shared instance.

Today GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary to the field and then adds the codes ("5" → "TED", "6" → "Transferência" and the rest). The field is assigned before the Add calls run. So a second thread can skip the null check and return a half-filled table, or two threads can each build one. The doc comment already admits the race. The simplest fix that keeps the existing shape is a private static readonly lock object, with the whole null check and fill inside a lock. I prefer this over double-checked locking or reordering the assignment because contention on these small lookups is negligible and a plain lock has no memory-model subtleties. I will also update the summary comment.

The same pattern repeats in the sibling domain classes, such as RegraAcessoColuna, ProvedorGiftCard, LX_SEXO and TipoFiltro. Each needs its own lock object and the same wrapping. Codes like "0" must stay as real entries. A test should call GetValues from many threads at once. It should check that all calls return the same instance and that the instance holds every expected key.